When building CORRIGO data for a G9 unit, the external inlet thermal sensors S13 and S1 come out swapped. The type meant for the input sensor S13 ends up on the output sensor S1, and the reverse. Configurations and documents then show the wrong sensor in each position. Each sensor type should land on its own property.

In CreateData, the parameter names for the two external inlet thermal sensors are crossed with the properties they fill. The parameter externalInletOutputThermalSensorType_S13 is assigned to ExternalInletInputThermalSensorType_S13. The parameter externalInletInputThermalSensorType_S1 is assigned to ExternalInletOutputThermalSensorType_S1. The suffixes line up, but the Input/Output words do not, so the names mislead anyone reading the code. Callers probably pass values by the descriptive name, and that would put each type on the wrong sensor. I want each parameter named exactly like the property it sets, so the S13 value goes to S13 and S1 goes to S1 with matching meaning.

I will rename the parameters and keep their positions. That means positional callers keep passing the same values to the same slots. Callers that use named arguments with the old names will stop compiling. Every call site still needs a look to confirm which value it actually means for S13 and which for S1, and this probably touches other files. A test should call CreateData with distinct values for S13 and S1, then check that each property holds the value given for it.